When a library is registered, its folder path is stored upper-cased, so reading the map back gives a path in capitals rather than the one supplied. The path should be kept exactly as given, while names stay case-insensitive. Callers and AddLib handlers then see the real folder.

Today MyLibrairies.Add upper-cases both the name and the path before storing them, and it raises AddLib with the upper-cased path too. The class summary even warns that Item returns the path in upper case. Upper-casing the key makes sense, because it lets "essai" and "ESSAI" find the same library. Upper-casing the value does nothing for lookup. It only loses the real spelling of the folder, which matters where paths are case-sensitive or wherever the path is shown to the user or compared. The fix is to keep Name.ToUpper for the key and store Path untouched, in MyBase.Add and in RaiseEvent AddLib alike.

I leave the remove-then-add branch alone, since it still works on the name. Any code that compares stored paths should compare ignoring case, and the summary needs to say so. Other places that may have relied on upper-case paths, perhaps the rename path or persistence, still need a look. A test should add a library with a mixed-case temp folder, check that Item returns the path unchanged, and check that lookup by a differently cased name, such as "essai", still works.